When the Datos library runs under Mono, the Canvas data context cannot get its connection string. Its default constructor relies on `Settings.Default.CanvasDataLevel1ConnectionString`. That value comes back empty or fails, even though the program's config has a connectionStrings entry named "Datos.Properties.Settings.CanvasDataLevel1ConnectionString". The Canvas queries should work on Mono, including under the test suite, using that same config entry.

Today `Settings` derives from `ApplicationSettingsBase`, and the default instance is wrapped with `Synchronized`. The `CanvasDataLevel1ConnectionString` property is an application-scoped setting marked `SpecialSetting.ConnectionString`, and its value is read through the settings indexer. On .NET the provider maps that to the connectionStrings entry with the qualified name. Mono's settings provider doesn't do that mapping, so the indexer never gets the value from the config. Anything that builds `lqCanvasDataContext` with no argument, such as the `FastQ_Canvas` helpers, then has no usable connection.

I could try to make the settings provider behave, but the simplest path is to drop the `ApplicationSettingsBase` machinery. `Settings` becomes a plain class with a `Default` instance. The property reads `ConfigurationManager.ConnectionStrings` directly under the full entry name, so the config files keep working unchanged. The class stays partial with the same names, so callers compile as before. If the entry is missing, the indexer returns null and accessing `.ConnectionString` will throw. I'll accept that, since a missing entry is a configuration error anyway. The project probably needs a reference to System.Configuration, which I still need to check.

A test should build `lqCanvasDataContext` with no connection string and call `p_PeriodosLectivosDocente`. It should check that the rows come back and that `dc.Connection.Database` is "CanvasDataLevel1", which pins down that the context picks up the config entry.